The ItemIconNhanThuatUI wrapper does not build. Its property accessors and method bodies, and those of its two nested closure classes (<>c__DisplayClass17_0 and <>c__DisplayClass18_0), look up native field and method handles through static members that the class never declares. For example, the idchar and skillProperties accessors ask for field offsets through names that do not exist. The class should declare every handle its members use, so that it compiles and can reach the native object. Until then, the skill-icon UI cannot be used from managed code.

Right now the accessors in ItemIconNhanThuatUI work against native memory. The idchar setter in __c__DisplayClass17_0 writes an int at the offset that il2cpp_field_get_offset gives for ItemIconNhanThuatUI.__c__DisplayClass17_0.NativeFieldInfoPtr_idchar. The skillProperties setter in __c__DisplayClass18_0 goes through il2cpp_gc_wbarrier_set_field with NativeFieldInfoPtr_skillProperties. Neither class declares these members, so the compiler stops there. The outer class probably has the same gap for its own fields and methods, such as uiManager, level, BtnClick, Start, OnClickShowUI, Setup, SetupLockedSkill and SetupIcon. I need to check each reference in the file against what I declare.

The fix I want is to declare each handle as a private static readonly nint on the class that uses it. That is how the neighbouring wrappers are being brought into line too: ItemIconNhanThuatDeTuUI, ItemIconBiThuatUi, ItemThanhTuu and the character-select controller all get the same kind of block at the end of their bodies. I could stub the accessors or route them through a shared lookup helper, but that would break the pattern every other member follows and hide the per-member handles. Declarations keep the existing bodies untouched.

The names have to match the references exactly, character for character, including the odd ones. DisplayClass17_0 needs NativeFieldInfoPtr__index with a double underscore alongside NativeFieldInfoPtr_idchar. The outer class needs NativeFieldInfoPtr__watchOnly and NativeFieldInfoPtr__watchSkill, and a method handle per overload, such as SetupWatchOnly_Public_Void_UiManager_SkillProperties_0 and SetupIcon_Public_Void_UiManager_Int32_Int32_0. Both nested classes and the outer class each need their own NativeMethodInfoPtr__ctor_Public_Void_0. C# scopes nested types separately, so these do not collide. The closure predicates are NativeMethodInfoPtr__SetupIcon_b__0 and __1 on DisplayClass17_0, and NativeMethodInfoPtr__SetupWatchOnly_b__0 and __1 on DisplayClass18_0.

Because the fields are readonly and I give them no initializer, they can only be set in a static constructor. I still need to confirm that another part of this partial class, or of each nested class, has a static constructor that resolves the class and fills every pointer. If none exists, the code compiles, but every offset lookup runs with a zero handle and fails at runtime. If one exists and assigns to these names, the declarations are all it was missing. Whichever it is, any other files that depend on this class should be rebuilt alongside it.

For verification, the first check is that the file compiles with no unresolved identifiers. Beyond that, a test should create or attach a live ItemIconNhanThuatUI and confirm that every declared handle is non-zero after the type initializer runs. It should also round-trip the idchar and __index values on a DisplayClass17_0 instance, and set and read back skillProperties on DisplayClass18_0. That pins down both that the names line up and that the offsets resolve against the native class.